Several geometry calculations return wrong answers or false successes. A parallelogram defined by side, height and a long diagonal comes back with an acute angle even when the angle must be obtuse. A triangle with an obtuse angle opposite its shorter side, and a parallelogram whose diagonal is shorter than side a opposite a right angle, report results instead of "no figure". Negative sizes for a regular polygon, an ellipse or a prism height are accepted. Each case should give the correct values or the matching error status, and the tests should prove it.

Today the parallelogram takes alpha from the arcsine of ha over b. That always gives an acute angle, so a given d1 longer than the right angle's diagonal comes out with the wrong alpha. The solver also builds b from a Triangle's side c without checking the triangle's status, so an impossible triangle can flow through. In Triangle, when angle1 is obtuse and opposite the shorter side, angle3 = 180 − angle1 − angle2 can be zero or negative, and a side is still computed from it. The negative checks also miss the regular polygon's a, r_in and r_out and the prism height.

The fixes belong in the geometry classes. Triangle sets angle3 to NaN when it is not positive, so the result reports Overflow, the same status as an impossible arcsine. The parallelogram then treats b ≤ 0 as NotValidParameters and flips alpha to 180 − alpha when d1² > a² + b² or d2² < a² + b². RegularPolygon's validation rejects non-positive a, r_in and r_out. RegularPrism and the other prism-like solid reject h ≤ 0 before building the base. The ellipse probably needs a similar sign check, which I still need to look at.

In this test file I pin each case down. a = 5, ha = 1.5√3, d1 = 7 must give b = 3, alpha = 120 and d2 ≈ 4.358899, compared after rounding to six places. Triangle(3, 5, alpha 150) must be Overflow, and a parallelogram with a = 5, d1 = 3, alpha = 90 must be NotValidParameters. RegularPolygon(6, −2), Ellipse(5, null, −3) and RegularPrism with h = −5 must each return NegativeValueOrZero.